The tutorial overlay code carries small readability problems that mislead anyone maintaining it. The localized tutorial text is converted to a string even though it probably already is one. The comments in the fade loop describe the depth ordering the wrong way round: they speak of the image "on top" and of the visible image drawing over the hidden one. The code should read cleanly and its comments should match what actually happens, with no change in behaviour for players.

In Start, both branches (the 24-hour game mode and the others) set Text.text from Localization.instance.Get with a trailing ToString(). Get probably already returns a string, so that call does nothing except throw if the key lookup ever yields null. Dropping it leaves the text the same for every real key. I still need to confirm Get's return type before relying on that. The one edge is a null result, which would then assign null to the label instead of throwing. That is no worse for a missing key.

The bigger issue is the comments in the hold/fade block. m_bIsFade does not track which image is on top. It records which of the two images is currently showing, and that is why the fade direction alternates each cycle. The comment before the 0.9 snap also claims the depth swap lets the visible image draw over the hidden one. As I understand the cycle, the swap instead puts the hidden image on top so that it can fade in over the shown one on the next pass. I still need to check this against the depth assignments that follow the snap. I am rewording only the comments and leaving the alpha logic alone, because the behaviour itself is intended. A test only needs to pin down that the label shows the localized "Tutorial" or "Tutorial24h" string for each mode and that the alternating fade still cycles.